When "2.41 - Empenho / Empenho Ordinário" is picked, the account-pair grid on the entry screen shows columns too narrow to read under Mono, and they keep their raw data column titles. Only the debited and credited accounts should be visible, with readable Portuguese titles and a usable width.

Right now, after `gridItens.DataSource = dtItens`, the loop goes over every generated column and only toggles `Visible`. It keeps the four account columns, `cd_contadebitada`, `nm_contadebitada`, `cd_contacreditada` and `nm_contacreditada`, and hides the rest. Under Mono with Fill sizing, the hidden columns seem to still take a share of the width, so the visible ones end up squeezed. Hiding columns is not enough, so I'll remove every column whose `DataPropertyName` isn't one of the four. I walk the collection backwards so that `RemoveAt` doesn't shift the indexes I haven't reached yet. In the same pass I set the headers to "Débito", "Conta Debitada", "Crédito" and "Conta Creditada".

I'm extending the existing screen test. After the event is selected and the grid has its two rows, the visible columns should be exactly those four titles, compared in sorted order so column order doesn't matter. Each of them should be at least 100 px wide, and the assertion message should include the header and the width so a failure is easy to read.